The 3D lidar view's axes are drawn from a buffer sized for nine vertices and four line primitives. Three axes need only six vertices and three lines, so an extra, unfilled line may be drawn. The renderer must also follow the renamed point-source load status, so that loading and uninitialized clouds still render dimmed or are rejected as before.

Today the axes buffer is created as VertexBufferData(9, 4, PrimitiveType.LineList). An X, Y, Z axis set drawn as a line list is three segments, which is six vertices and three primitives. If the fill code writes only those six vertices, the fourth primitive is built from whatever sits in the seventh and eighth slots. That probably shows up as a stray line from the origin, or it wastes memory. I still need to check the fill loop and confirm it writes exactly six vertices. I size the buffer to what is drawn rather than padding the fill to match the old size.

ViewablePointSource.Status is now typed as the new PointSourceStatus, so Render's checks against PCStatus.Uninitialized and PCStatus.Loading must move to the new enum. Behaviour stays the same: an uninitialized source still throws InvalidOperationException, and a loading one is still drawn dimmed. NotReady is an alias of Uninitialized, so comparing against either member works. Other references to PCStatus elsewhere probably need the same update. A test should load a small LAS through the view and check its status, its points, and the home camera target.